Two problems in the option chain request form. When Apply fails for any reason, such as the expiry box still holding the select placeholder, the exception is swallowed with no log entry and the loading panel can stay on screen. Failures should be logged and the panel hidden. Separately, in the twelve-months-or-more expiry lookup, a row under 365 days stops the whole scan, so a later qualifying row is never found. Such rows should be skipped so the scan continues.

Today m_BtnApply_Click wraps everything in a try with an empty catch (Exception). Because the expiry text goes through Convert.ToDateTime before the symbol check, the select placeholder throws right away and the user gets nothing. It is probably the same for other failures. The old future keys have not yet been cleared by that point, and if m_PanelFront was shown it stays visible. I'll name the exception, write it through TickerPlant_Common.CErrorLog.WriteLog with the form name, method name, message and level 3, and set m_PanelFront.Visible to false. I'm not adding a message box or restructuring the validation order here. Hiding the panel and leaving a trace is the smallest fix, and setting Visible false when it was never shown does no harm. The doc comments on the method and near the expiry parse still describe a silent swallow, so they need updating.

In the day-count loop, when l_nNoOfDays / 30 >= 12, a row whose l_nNoOfDaysCount is under 365 hits break, so if the first row is short the result stays 0 even when a later row qualifies. Changing it to continue skips short rows and keeps scanning, and the result stays 0 only when no row reaches 365. The comment there needs to say that too. A test should feed rows where a short row comes before a 365-day row and check that the later row is picked. A second check should confirm that all-short input still yields 0, and that Apply with placeholder expiry text logs an entry and leaves the panel hidden.